When start and end points are fetched for the opposite carriageway, the chainage reported with them comes from the carriageway that was passed in, not the opposite one. This gives chainage values that do not match the points' carriageway. The chainage should be taken from the opposite carriageway, the one the points were looked up on.

Right now the method looks up startPoint and endPoint through _pointService on oppositeCarriageway. For endPoint that call is GetEndPoint with roadId, oppositeCarriageway and contractId. When it builds each PointAndChainage, though, it checks carriageway == DatabaseValue.Carriageway.Forward to decide between Forward and Reverse. So a point found on the reverse side gets its forward chainage, and the other way round. The existing comment even notes the mismatch. The fix is to test oppositeCarriageway in both ternaries so the chainage side matches the lookup side, and to rewrite the comment to say so.

I'll leave the point lookups alone. They already use the right carriageway, and only the chainage choice is wrong. The null handling when a point isn't found stays as it is. Callers that may have been correcting for the old swapped values still need a look. A test should pass the Forward carriageway and assert that StartPointAndChainage and EndPointAndChainage carry the Reverse values, then check the opposite case too.